The chart view throttles video-time callbacks to one per 80 ms and drag seeks to one per 50 ms, but the clock behind these limits only advances in coarse steps. The real spacing drifts from the intended interval. The throttles should follow a finer monotonic millisecond clock.

Today `OnVideoTimeChanged` and the chart-drag handler read `Environment.TickCount64`, compare the result to `_lastVideoTimeCallbackTicks` or `_lastChartDragTicks`, and drop events that arrive less than 80 ms or 50 ms after the last one they handled. That clock is monotonic, but it probably moves only at the system timer's resolution. Against intervals this short, that step is a large share of the window, so the effective throttle jitters. I want a high-resolution monotonic source that still yields whole milliseconds. Then the stored fields, the subtraction and the 80 and 50 thresholds can all stay as they are. Dividing `Stopwatch.GetTimestamp()` by `Stopwatch.Frequency / 1000` gives exactly that. I do this inline rather than keeping a Stopwatch instance, so nothing has to be started or kept alive.

The comment that justifies the clock choice has to name the new source. The divisor assumes `Frequency` is at least 1000, otherwise the integer division yields zero. I should check that both tick fields are only ever written from this same expression, because mixing in old TickCount values would skew the comparison. A test should pin down that a second call under the threshold is dropped and one at or past it is handled.